Excel export writes rows whose cells end up in the wrong columns. When a row lacks a value for some header column, the later values slide left under the wrong headings. Cells with keys not in the header land at the front. Every row should line up with the header.

Right now the row builder sorts sheetRow.Cells by the position of each ColumnKey in columnIdsOrdered and appends one cell per entry. That order is fine, but nothing fills gaps. A missing column just yields no cell, so every value after it shifts one column left. A cell whose key is not in the header gets IndexOf -1 and sorts before everything else. I could try padding inside the sort, but it is simpler to drive the loop from the header. For each columnId in columnIdsOrdered, I append either the content cell or an empty Cell, and extra keys simply never get visited.

If a row has two cells with the same key, I take the first one, so the column count always equals the header length. Empty Cell objects carry no cell reference. I should probably check whether the reader and styling code cope with that. Tests should cover three rows: one missing a middle column, which keeps its position with an empty cell there; one carrying an unknown key, which is dropped; and one with a duplicate key, where only the first value is kept.